The sprayer configuration classes in the Sprayer presentation-model namespace misspell their spraying constructor parameter as "puverizacao" instead of "pulverizacao". PulverizacaoPonteHVeiculoNenhum is one of them, and the same typo appears in the IsoBus, Simulado, Transistor, SemRetornoCalibrado and Guia variants. The name should be spelled correctly and consistently everywhere. This makes the code easier to read and search, and keeps it in line with the class and property names, which already use the right spelling.

In PulverizacaoPonteHVeiculoNenhum, the constructor takes a ModeloAplicacaoControladorPulverizacaoPonteH named "puverizacao". It passes it to the ConfiguracaoSprayer base constructor together with the vehicle, then stores it in ModeloAplicacaoControladorPulverizacaoPonteH. The typo is purely cosmetic, but it stands out next to the correctly spelled type and property names. The same misspelling turns up in sibling constructors such as PulverizacaoIsoBusVeiculoNenhum, PulverizacaoSimuladoVeiculoNenhum, PulverizacaoTransistorVeiculoNenhum, PulverizacaoSemRetornoCalibradoVeiculoNenhum, PulverizacaoPonteHVeiculoGuia and PulverizacaoIsoBusVeiculoGuia. I'll rename it in each class so they stay uniform instead of fixing only one file.

The rename touches three places per class: the parameter declaration, its use in the base call, and the property assignment. Argument order and types stay exactly as they are, so positional callers and the dependency-injection wiring keep working. A C# parameter rename only breaks callers that use named arguments ("puverizacao: ..."), so I still need to search the project for that spelling to be sure no such call sites or other leftovers exist. The misspelled "synchronizatonContext" parameter is a separate typo, and I'll leave it out of scope here. No behaviour changes, so the main check is that the solution compiles. An existing construction test for these presenters should still pass, confirming the spraying model still reaches both the base class and the property.